Loading the full attack and defense history does nothing useful: the request goes out, but the reply is thrown away. The filtered lists stay empty and the caller's completion callback never runs, so screens that list past battles, such as the replays window, show nothing. The history should arrive and the caller should hear back. Two smaller fixes go with this. Attack-tap particles need a sensible default radius. New-player nation selection should close the open UI and record the chosen nation as a player attribute.

Today the history loader clears m_filteredAttackHistory and m_filteredDefenseHistory and calls GetServer().LoadFullAttackHistory with an empty delegate. Whatever the server returns is dropped, and the OnComplete the method is handed is never invoked. Callers that wait on it probably hang, and the replays list, which reads getPlayerAttackHistory and getPlayerDefenseHistory, stays empty. I'll pass a callback object that holds this class as parent plus the caller's OnComplete. Its handler can then fill the history and signal completion. That follows the pattern the class already uses for PrepareNewPlayer, rather than an inline lambda. The dirty flag still clears when the request is sent, not when the reply arrives, and the comment says so. A test should check that OnComplete fires once the reply lands and that both lists are filled.

ParticleAttackTap gets a default radius of 1f so callers can leave it out. The cast to int stays, so 1f still plays at radius 1. In the nation-select flow I'll switch from CloseAllWindows to WinMgr's CloseUIs. The analytics call becomes BackgroundAnalysis.updatePlayerAttribute with DO_RESOURCES_DATA_NATION and the nation as a string. I still need to check that CloseUIs closes everything the old call did before the new-player setup continues.